The vehicle tests count spawned objects and compare positions by borrowing internal helpers from the enemy test class. The weapon tests keep their own private clone-finding helper that does much the same job. That couples unrelated test classes together, and the same logic now lives in two places with slightly different behaviour. Counting and position checks should come from the shared test helpers that every test class already uses, so that each test class stands on its own and all of them count live objects the same way.

Right now the vehicle tests call EnemyTests.Count to count objects such as "money(Clone)" and "Mark", and EnemyTests.AssertNear to check where the player ends up after leaving a vehicle. EnemyTests.Count filters EngineHost.Objects by name only. The weapon tests have their own private Clones helper, which also skips objects that are already destroyed (it tests o && o.name == name). So one test class depends on another's internals, and the two counting helpers can disagree about destroyed objects.

The shared Play class is already where every test gets Obj, Get, Click and Wait. I'm putting a single Clones helper there that returns the live objects with a given name, plus AssertNear with the same 0.01 tolerance and the same failure message. Then the private copies in EnemyTests and WeaponTests go away, and EnemyTests no longer needs System.Linq. Callers that only need a number use Clones(...).Length, and Assert.Single keeps working on the array. I'm writing Clones as a plain loop, so Play doesn't need Linq. Play is also gaining System.IO and System.Collections.Generic imports, and the System import makes Random ambiguous, so that call is fully qualified as UnityEngine.Random.

One edge case matters. The new counting skips destroyed objects, while EnemyTests.Count didn't. The skid-mark check expects 0 "Mark" objects once they expire, and the money check expects 1. If a destroyed object lingers in EngineHost.Objects, the new count is the stricter and more correct one. The existing assertions in the vehicle, enemy and weapon tests should pass unchanged with the expected counts: 1 money clone, 6 marks and then 0, and the bullet counts. Any other test files that still call EnemyTests.Count or EnemyTests.AssertNear need a look, because those helpers will no longer exist.